Opening the device UI can hang the application: the call to load the view blocks and never comes back. When the load does finish, the method reports success even if the load failed. Opening should finish and should return the real outcome of the load, so callers can react to failures.

Today the method starts `BeginLoadDeviceUI` and then blocks on `asyncResult.AsyncWaitHandle.WaitOne()` before calling `EndLoadDeviceUI`. The view is built on this thread's dispatcher, so the blocked thread cannot run the work that would end the load. That is probably the hang. Separately, `result` is read from `EndLoadDeviceUI` but `true` is returned regardless. I want to keep the synchronous signature, so making it async is out. I could pump with a DoEvents-style loop, but a `DispatcherFrame` does the same job cleanly. I push the frame, and the completion callback sets `Continue` to false. If the callback fires before the frame is pushed, the frame already has `Continue` false and should return at once.

The pump is nested, so other queued messages can run re-entrantly during the load. That is acceptable here. The device initialisation elsewhere also needs a look: it currently uses `BeginInvoke` on the progress bar's dispatcher, and making it `Invoke` keeps its result tied to the load. A test should check that opening the UI completes without hanging and that a failed load makes the method return false.